The POS combination promotion bill and its neighbouring client files import namespaces that either no longer exist or are never used, such as `CarpaServerScheme.Bill.Proxy`. They should build against the current `CarpaServer.Bill.Proxy` and `CarpaClient.Bill` namespaces with no dead imports, so the client compiles cleanly and stays readable.

This file, the POS combination promotion bill in `CarpaClient.Bill.OtherBill`, still imports `Carpa.Data`, `CarpaClient.Common.Sales`, `CarpaServer.Bill.OtherBill.Proxy`, `CarpaServerScheme.Bill.Proxy`, `CarpaServer.Base.ProxySave` and `Galbenia.Windows.Controls.Extensions`. The bill proxies now live in `CarpaServer.Bill.Proxy`, and several sibling files are moving from `CarpaServerScheme`/`CarpaClientScheme` to `CarpaServer.Bill.Proxy`/`CarpaClient.Bill` in the same pass. So I swap the scheme import for `CarpaServer.Bill.Proxy` and drop the others, which this class probably doesn't reference. I'm not adding global aliases or keeping both namespaces, because overlapping type names could make references ambiguous.

The risk is that some type or extension method was only reachable through a removed using, for example an extension in `Galbenia.Windows.Controls.Extensions` or a save helper in `ProxySave`. I still need to check each one against the class body. The test is simply that the project compiles and the bill still opens and saves.